The game's test host lets scripts do things no player on a phone ever could. A "key" step presses any key, including debug keys such as Q, which a phone lacks. A "call" step can invoke any public method, including the ones only the app store's purchase events should reach. A "tap" step fires a button's onClick even when the game has made that button non-interactable. Tests that pass this way prove little about real play. The host should allow only what a player can do: the phone's back key, calls a button could make, and taps that do nothing on disabled buttons.

Right now the command switch sends "key" directly to Input.Press with whatever KeyCode was parsed. Call looks up an active script and invokes the first matching public method, whatever it is. Tap takes the Button component and invokes onClick with no check. Each of these reaches further than a touch screen allows. A phone has only a back key, which maps to Escape. ShopScript.PurchaseSuccessful and ShopScript.ValidatePurchase are reached only by store events, never by a button. A button the game disables, like the letter hint during the tutorial, does nothing when touched.

I'm handling these cases in two different ways. A key other than Escape, or a call to one of those two store-only methods, is a mistake in the test script, so both should throw with a clear message ("a phone has no key …", "no button calls …"). Tap is different. A player really can touch a disabled button, and nothing happens, so Tap should skip onClick when the button isn't interactable but still run the frame. The store-only check goes after the "no active" lookup, so a missing script still gets reported first. I'm keeping the blocked methods as an explicit list of "Script.Method" names. Inferring which methods are button-reachable from the scenes would be heavier, and some tests still call methods directly.

Tightening Call means tests should tap real buttons instead. The online scene's buttons and the level-finish video button therefore need their onClick wired to the methods those tests used to call, and the tests should switch to "tap". The tests should pin down three things. Calling the two store methods and pressing Q leaves coins at 0. Tapping the disabled LetterHint leaves 100 coins unchanged. The video button, once tapped, still shows the ad and pays out.